A region label in this class is misspelled "Querry" at both its start and its end, and the parsing of the "space" and "overwrite" attributes in Load uses ternaries that just return true or false. Both make the code look sloppy. The file should read cleanly, with no change in behavior.

This is a cleanup with no behavior change. The region around the header/footer query property is labeled "Querry" at both #region and #endregion, so both labels have to be fixed together to stay matched. In Load, CtrlSpace is set by comparing the lowercased "space" attribute to "true" and then mapping that through a ternary to true or false. CtrlOverwrite does the same with "false", mapped to false and otherwise true. Each ternary only repeats the comparison.

I will assign the comparison directly. For overwrite I use an inequality against "false", which keeps the default exactly as it is. A missing, empty or unrecognized attribute still gives overwrite true and space false, and mixed-case values still work through ToLowerInvariant. If GetNodeAtt can return null, both versions would throw the same way, so that also stays as it is. A test should check that "TRUE" turns space on, that "False" turns overwrite off, and that an absent attribute leaves overwrite on.